When a UI test opens a dialog that nothing answers, the harness that runs test bodies on the dedicated UI thread waits forever, and the whole test run hangs with no results written. I want such a test to fail after a reasonable wait with a clear timeout message. Every later test that would have to wait behind that stuck UI thread should fail quickly with its own explanation instead of queueing up. That way one bad test shows up as failures in the report rather than freezing CI until someone kills it.

Right now the runner method queues a closure onto Work for the UI thread. The closure clears Messages and Handlers, resets Reply, runs the body, pumps with Application.DoEvents, and sets a ManualResetEventSlim in its Finally. The caller blocks on done.Wait() with no limit. If the body opens a modal dialog that no handler answers, the Finally never runs, done is never set, and the test thread waits forever. Because the UI thread is single, every later test would also queue up behind it.

I'll replace the unbounded wait with done.Wait(TimeSpan.FromMinutes(2)) and throw a TimeoutException when it expires. Once that happens the UI thread is stuck, so queuing more work would only make each later test wait out the full timeout too. Instead I'll keep a module-level Blocked flag, set it on timeout, and check it before queuing the work so later tests fail at once with a different message saying an earlier dialog still holds the thread. I'm not trying to cancel or close the stuck dialog from another thread. That would mean reaching into WinForms across threads, and a failed run that still finishes is good enough.

One trap: the event can't stay in a Using block anymore. After a timeout the queued closure may still run later and call done.Set() on a disposed event, which throws on the UI thread. So I'll create it without Using and let it be collected. Blocked is never cleared, which is deliberate because the thread never recovers. A test should pin down two things. A body that shows an unanswered dialog fails with TimeoutException instead of hanging. A following test fails immediately with the "still busy" message.